When a road's towns are shown for editing, a town that is also linked to other roads appears more than once, and the list may not follow that road's order. Each road should list each of its towns exactly once, in the order set for that road, so the set-up screen shows the correct sequence.

The query that loads a road's towns joins COMUNILOMBARDI to every STATALI_COMUNI row for the same CodiceComune. It then keeps only towns whose code appears in a subquery filtered by IDStatale. The filter limits which towns come back, but not which link rows they are joined to. So a town on two roads is returned once per link, and ORDER BY STATALI_COMUNI.ORDINE sorts using every road's positions. Two roads that share towns in opposite order end up with duplicated rows in a mixed order.

The fix is to filter the joined link row itself with STATALI_COMUNI.IDStatale, so each town keeps only this road's link and its ORDINE. Adding DISTINCT to the current query would remove the duplicates but still leave the sort ambiguous. While I am here I pass IDStatale as an OleDbParameter instead of appending the digits, the same way another query now passes its date. OleDb matches "?" by position, so the parameter's name is only a label. The null-reader case should keep returning null. A test should put two towns on two roads in opposite orders, select one road, and check that the grid shows each town once in that road's order.